The test methods in JobTests carry numeric prefixes such as J1_ through J13_ in front of otherwise descriptive names. These prefixes add nothing to a failure report. They also tie every method name to an ordering that means nothing to xUnit, and adding or removing a test would force renumbering or leave gaps. I want each test named purely by the behaviour it checks, for example APressJoinsTheFirstFreePlayerAndShowsItsPad, so that test output reads as plain statements of behaviour. Test bodies and what they assert should stay exactly as they are.

Right now every [Fact] in JobTests starts with a J-number and an underscore, running from J1_ up to J13_. After the prefix comes a sentence-like description, such as J7_AHeldRightStickFiresAfterAimingAndTheBulletStunsAnotherPlayer or J13_TheTitleWigglesAlongX. The descriptive part already explains what the test checks. The numbers look like an old index of requirements or "jobs", and what they mean is unclear.

The numbering has a real cost. xUnit does not run facts in declaration order by default, so J1 to J13 give no sequencing guarantee, even though a reader might assume they do. If a test is added in the middle, I either renumber its neighbours or accept an out-of-order or gapped sequence. Test runner output groups and sorts by method name, so J10, J11, J12 and J13 sort lexically between J1 and J2, which makes the list harder to scan. Dropping the prefix removes all of this without changing anything about what is verified.

One option is zero-padding (J01_…) or a different scheme. That keeps a meaningless index and still needs care whenever the set changes. Another option is to keep the numbers and add a DisplayName on each attribute, but that duplicates the name for no gain. Plain descriptive method names are the simplest fix, and they match how the names are already worded.

The edge cases here are name collisions and external references. After stripping the prefixes, the thirteen names stay distinct: each descriptive suffix was already unique, from APressJoinsTheFirstFreePlayerAndShowsItsPad through TheTitleWigglesAlongX. None of the new names clashes with the helpers in the class such as Part, Named, Pad, Run, Join or Play. The bodies themselves, including the Pad scripts, Run durations and assertions, stay untouched, so behaviour is identical.

What else needs a look is anything outside the class that refers to these methods by name. CI filters (dotnet test --filter with a FullyQualifiedName or Name match), a test list or playlist, and documentation that cites "J4" or similar would all need updating. If something filters on a "J" prefix pattern, it would silently match nothing after the rename, so I should search the project for those strings before finishing. The change says no other code file is touched, so any such references would live in scripts or docs, if they exist at all.

No new test is needed, because this is purely a rename. The check is that the suite still discovers and runs the same thirteen facts, with the same pass or fail results as before, under their new names. I want to confirm the discovered count has not changed, so that an accidental attribute loss or duplicate name did not drop a test.